The print catalog is now built as soon as the module initializes and is rebuilt after a close, often before any client has opened it. Building it still tries to send a catalog-changed notification with no client handle. Notifications should go out only while a client has the catalog open.

Today the catalog-ready method checks that printCatalog and its RootPrintItem are not null. It then always calls oneClickPrintCatalogProvidedService.Client.PrintCatalogChangedNotification(handle, printCatalog). That was fine while the catalog was only built in answer to an open request. Under the new initialization state table, though, it is built on Initialize and rebuilt after Closing, so handle can be null. A null handle means no client is listening, so there is nothing to answer. I could add a DbC requirement on handle, but that would throw on a normal path. So I return early when handle is null and keep the existing checks on the catalog. I still need to check that handle is really reset to null when the catalog closes, or a stale client could get notified.

This file also imports both the OneClickPrint Services namespace and StateMachineSignals, which probably makes the name OneClickPrintCatalogService ambiguous. I add a using alias that points it at the Services type, as the sibling service files do. Tests should check three cases: initializing with no open sends no notification; an open followed by the build notifies once with the client's handle; a close followed by a rebuild stays silent until the next open.